Output files sometimes lack the placeholder validation note that the later hash step (AddHash) expects to replace. Both the synthesized composite image and raw-copied images should always carry that placeholder, so that hashing can find and fill it reliably.

Two paths build tag info for output. The composite path creates a synthetic info object (with EmissionFilter and ExcitationFilter set to null) and pushes it to the composite. Copy builds a PelbeTorInfo straight from the source Tiff, then adjusts only the subfile and profile flags. In the copy case, reading the source probably drops the placeholder note that AddHash relies on, because that note is written in rather than kept as a normal field. The synthetic info likely never had it either. So the copied or composed image has nowhere for the hash to go.

I'd rather put the placeholder setting into one shared helper and call it on the info object before each write than write it by hand in both places. That keeps the two paths from drifting apart. I also need to update the Copy doc comment to name this extra tag change. A test should check that both a copied image and a composite hold the placeholder before AddHash runs, and that AddHash then replaces it. The same check should cover a copy with isSubfile set to true.